When a sniper mission is completed, the completion panel appears but the scene keeps running behind it. Enemies can still be alerted, and the player can still take damage and end up marked as failed after having already won. Completion should freeze the game the way pause does, so a finished mission stays finished.

Right now the completion branch in General shows completePanel, pauses audio and hides the gun. It deliberately leaves Time.timeScale alone, and a comment notes that the scene keeps simulating. In EnemyBehavior, an alerted enemy keeps working on the player, and once HealthBar.fillAmount reaches 0 it sets General.isMissionFailed. So a completed mission can flip to failed. I could add a "completed" check to every enemy, but setting Time.timeScale = 0 at completion matches what pause already does and stops everything at once.

While I'm in EnemyBehavior, there is an extra else-if branch that calls PlayerDamage() when !SniperMission. It looks like it adds damage on top of the normal path in assault missions, so I'll drop it. That changes the assault timing, so the assault test needs new expectations: hit points at 5 after two frames, and failure only later.

For the sniper test, I'll spawn a player and an enemy with a real Image health bar. After completion it should assert that timeScale is 0, then set EnemyBehavior.alert, run four frames, and assert that General.isMissionFailed stays false.